The CIP Budget Maintenance form no longer builds against the current MiraLix MM framework. The navigation values it switches on and the toolbar setting in its designer code use names the framework no longer has. It should compile again and keep the same behaviour: the grid's active row follows next/previous/first/last navigation, and the form shows its navigation toolbar.

In cBudgetMaintForm's navigation override, a switch on navPosition moves the active row of grdCip with PerformAction. It uses NextRow, PrevRow, FirstRowInGrid and LastRowInGrid, keyed on mmNavigate.MoveNext, MovePrevious, MoveFirst and MoveLast. The designer code sets DisplayNavigationToolbar to mmNavigationToolBars.Form. The framework now names those enum members Next, Prior, First and Last. The toolbar choices are now ToolBarOnActiveForm and ToolBarOnMainForm. So the old names no longer resolve. Other forms in the solution are moving to the same names: CipMaintForm, a preview grid's NavigateData calls, and save-result checks that now use RulesPassed.

I map each case to its renamed member and keep the grid actions as they are, so behaviour is unchanged. Form was a per-form toolbar, so it maps to ToolBarOnActiveForm. I don't use ToolBarOnMainForm, which CipMaintForm uses in place of its NavigationToolBar. I edit the designer line directly and don't regenerate it. Other uses of the old names in this file still need a look. A test should confirm the form compiles, shows its toolbar, and moves the grid's active row on each of the four navigation actions.